Opening the business report leads nowhere useful yet. The world economy frame shows its indices, but choosing a region to see its economy graph fails because the graph window is not implemented. The graph's y axis also needs to be right. Its ticks and labels should run in steps of 0.1 from just below the lowest value to just above the highest, with the top label at the top of the frame. A flat index such as the world's must still plot. The rank window and alarm deletion need tests too, so all of these behaviours are pinned down.

Today `WorldEconomyGraphVC.updateView` only throws `NotImplementedException`, so the report's region buttons cannot open a graph. The report window needs a controller that plays the open sound, sets its title from `g.sub_lang` and exposes its world economy frame. The graph window needs a title and a `GraphManager` to draw into. I plan to fill `updateView` with three things. It sets the title from `local_name_{idx}`. It takes the 40 values from `g.gl.RegionEconomy[local_idx].value`. It works out an axis floored to the nearest tenth below the minimum, with a whole number of 0.1 steps that covers the maximum.

The real defect is in `GraphManager`. It computes `y_grid_offset` and `grid_value` by dividing by `y_grid_points_num - 1`, which treats the count as the number of labels. I want to pass the number of steps, which is four for an axis running 0.7 to 1.1. With the current divisor, spacing and label values come out wrong, and the top label sits above the frame. Dividing by `y_grid_points_num` makes each offset one step. Then the label `steps` steps above the minimum lands at the frame height, and each label differs by exactly 0.1. I could instead pass steps + 1 and leave `GraphManager` alone. But that count is already easy to misread, and fixing the step arithmetic in one place is clearer. Other callers of `setDefaultGraphMinMaxValue` may depend on the old meaning, so I still need to check them before changing it.

A flat index is the main edge case. If every value is the same, max minus floor(min) can round to zero steps. Then the range collapses, and the existing comment in `GraphManager` warns that the divide gives infinity or NaN rather than an exception. Clamping steps to at least one with `Mathf.Max` avoids that. It gives the world a one-step axis, "1.0" to "1.1", with the line drawn flat inside it. Floating-point error in `Floor(min * 10)` could shift the floor by a tenth at exact boundaries. That error is small, but it is why the test compares positions with a tolerance.

The data is documented as newest first, while the test expects the newest value at the rightmost point. I need to confirm how `drawGraph` orders points before relying on it, and reverse the values first if it plots them in array order.

For the tests, `LoginWithAlarms` gains a `params Alarm[]` so one test can add a server alarm of kind 1. `OpenReport` instantiates the report prefab and waits for its title. A helper finds the "graph point" `VectorObject2D` to read its `points2`. The report test checks several things: the world text, "109", and its trend sprite; East Asia's name, "103", and its trend sprite; Africa in the seventh row; and that a region opens a 40-point graph titled with the region name. The axis test pins the labels "0.7" through "1.1", with the top one at `rect.height`. Every point stays inside the frame, and the last point sits at the frame width and at the height matching 1.033. For the world it pins labels "1.0" and "1.1", with every point at 0.9 of the height.

Two more tests cover the rest of J17–J20. The ranking test adds 120 richer companies. It checks that exactly 100 rows arrive in descending value, and that my rank and the user count are both 121. Sorting by traffic must give descending rows with a top of 6K and move my rank to 103. The alarm test deletes, three times, a row titled with one of the client's own warning titles. Those deletions must not reach the server, so the server's kind-1 alarm stays in `me.Alarms`. It then deletes "Contract failed: not started", which must remove the kind-2 alarm on the server. That leaves only msg 7 in `g.gl.Alarm`.